The tpl-host console tool can open a Tag Parse Language model, validate it (all of it or one named element), print the model explorer and save. It cannot build or edit a model the way a user does on the diagram, so designer behaviour can only be checked inside Visual Studio. I want commands that add a ParseMaster or Decoder from the toolbox, connect two elements with the connect tool, and cut, delete or copy a named element. Each edit should optionally be saved. When the designer refuses an action, the tool should print why.

Right now `Main` takes a command and a file, opens the file through the package, and then switches on the command. The `save` case casts `selection.CurrentDocument` to `ModelingDocData` inline, calls `SaveDocument` with an optional full path and prints "saved" plus the file name. `Select` does its own search. It takes the view's store, looks for the first element that is neither an `ElementLink` nor a `PresentationElement` and whose serialized name matches, and selects nothing when no element matches. No command changes the model, so I cannot reproduce outside the IDE what happens when someone drags a tool onto the diagram or draws a connector.

I want the edits to go through the same routes the user takes, not through direct store calls that create a `Decoder` and link it. Adding an element should drop the toolbox item's `Prototype` on the `DiagramView`. Connecting should select the `ParseManagerToDecoderToolToolboxItem` tool and drag from the centre of one shape to the centre of the other with `DragConnect`. Copy should build an `ElementGroup` with the element's copy closure and drop its prototype. Going through the diagram means the package's own merge and connection rules decide the outcome. A second ParseMaster should be refused, and a refused connection should come back with a reason and a cursor, which I print. If I wrote to the store directly, those rules would be skipped and the tool would show nothing useful. Cut and delete have no diagram gesture here, so I run them in a named transaction. Cut also calls `ElementOperations.MergeDisconnect` against the root before deleting, which is what a clipboard cut does.

Elements dropped from the toolbox have no name, so looking them up by name fails. `Find` will accept either a serialized name or `CLASS#N`, meaning the Nth element of that type name, counted from 1. `Select` will use `Find` as well. That changes one behaviour: an unknown name now throws instead of selecting nothing. I accept that, because with nothing selected `validate-selection` would validate nothing and still look like it worked. `Center` looks for the single `NodeShape` among the diagram's nested child shapes whose model element matches, so it expects exactly one top-level shape per element.

Saving after an edit needs a `--save` flag that can appear anywhere on the command line. I strip it from `args` before reading the command and file, so the positional arguments stay where they were. The `save` command already saves, so I clear the flag there to avoid saving twice. I pull the document and current diagram view into properties, and `Save` prints that the `.diagram` was written too, since the layout travels with the model. The usage text has to list the new commands and the flag.

Other code has to change with this. The test project's `PackageTests` setup, which sites the package in a service container, opens documents through the editor factory and invokes menu commands, moves into a shared `PackageHost` base class. That lets a new designer test class reuse it.

The tests should cover these cases. Dropping two decoders, connecting both from the ParseMaster and seeing the `DecoderConnector` count go up. A pasted copy keeps its `DecoderName` but has no ParseMaster. Cut, delete and deleting the ParseMaster leave the expected decoders and shapes. Most important, the diagram's shapes are the same after saving and reopening. A dropped second ParseMaster should return false and leave one ParseMaster. The connect tool should refuse an already-connected decoder and decoder-to-decoder links.